The popup fails when it has no owner form. Showing it at a screen point without an owner, as the font size list popup does, should just work. It should also be placed on the monitor that contains the requested point, not the owner's monitor.

Today Show computes the working area with Screen.GetWorkingArea(_ownerForm), then clamps position against screen.Right and the other edges. If _ownerForm is null, that call probably throws. Even with an owner, the clamping uses the owner's monitor rather than the monitor where the popup is meant to appear. RegistOwnerEvents and UnregistOwnerEvents also dereference _ownerForm without a check to hook Deactivate, so an ownerless popup breaks there as well.

Using Screen.GetWorkingArea(position) fixes both problems at once. It needs no owner, and it picks the monitor that holds the target point. I'm keeping Deactivate handling for when an owner exists and only guarding both hook sites with a null check. The alternatives, inventing an owner or requiring one, would reject a legitimate use. Other code in this class that touches _ownerForm still needs a look. A test should construct FontSizePopup with no owner, call Show at a point with an empty bounds rectangle, check that it becomes Visible, and then Hide it cleanly.